Achievement counters lose progress across restarts. An increment that unlocks nothing is never saved, so after a restart the player's count falls back to whatever it was at the last unlock. Every increment should persist, so achievements unlock at the right totals.

Right now IncrementalEvaluation in Achievement walks _conditions and calls PlayerPrefs.SetInt(_saveName, _value) only inside the branch that posts a newly met condition. So if the counter moves from 5 to 6 and no threshold is crossed, 6 never reaches PlayerPrefs, and a reload reads 5 back. I'm moving the save out of the loop so it runs once after the evaluation every time. That also avoids writing the same value several times when more than one condition unlocks at once. The summary comment needs updating to match. I'm not looking into saving from the increment path instead, since this method runs after each change anyway.

AchievementProgressive has the same bug, so it gets the same fix. The test should do six level increments, check that 6 is stored rather than 5, and also add a tiles total. Then after a restart it should check that four more levels and 400 more tiles report only the next achievements.